The controllers record the selected payment method and the order's PaymentMethodSystemName from PluginLog.SystemName, which belongs to the logging class. The payment method's system name should come from one place that belongs to the plugin itself. That keeps checkout, order placement and tests naming the method the same way.

In this controller, after an error check, the code saves NopCustomerDefaults.SelectedPaymentMethodAttribute for the customer and store. It then builds a ProcessPaymentRequest whose PaymentMethodSystemName is taken from PluginLog.SystemName. Pulling the payment method identity from a logging class mixes two concerns. If logging and the payment method ever drift apart, orders could be tagged with a name the platform doesn't match to this plugin. I'm pointing both uses at PayPalStandardProDefaults.SystemName. A plugin-level defaults class is the natural home for the name, and it doesn't make payment code depend on the logger.

The same swap has to happen everywhere the name is used: the other controllers' attribute saves and request builders, and the test fixture that inserts a pending Order. This rename is just a replacement. The value should stay identical to what PluginLog.SystemName returns now, which still needs confirming, so stored attributes and existing orders keep matching. A test should assert that placed orders carry PayPalStandardProDefaults.SystemName.